Saving a user report graph with filters can attach those filters to the wrong graph. The same can happen to the Id sent back to the caller. Each filter row and the returned Id should always refer to the graph this request inserts, even when other users save graphs at the same moment.

In InsertUserReportGraphDetails, each UserReportFilterDetail gets its GraphId from userReportGraphDetails.Queryable().Max(x => x.GraphId). After _unitOfWork.Commit(), messageInfo.Id is filled from that same Max query. This only works if nobody else inserts a graph between our insert and the query. If another request slips in, our filters end up under someone else's graph and the caller gets the wrong Id. I plan to use reportgraph.GraphId, the key on the entity this request inserted.

This only works if the key is already set when the filters are built. That probably means the graph was saved before the filter loop, and I still need to check that. The same Max-after-insert pattern appears in several methods of the ETL AppDataService, and those change in the same way. A test should insert a newer graph in between and assert that both the filters' GraphId and messageInfo.Id equal the inserted graph's key.